The spinner's accessor is named GetRotation, yet it returns whether the spinner has reached its target and is glowing, not a rotation. That misleads anyone reading NumbersController. Rename it so its name says what it reports, with behaviour left exactly as it is.

NumbersInput exposes GetRotation, which just returns the Glowing flag. That flag is set to true right after the spinner's euler angles are snapped to TargetRot. NumbersController leans on it in three places. The hint coroutine spins until it becomes true after calling RotateTo. PullSFX picks the success path when it is true. The completion check also branches on it, after bailing out when SkipGame is set or CompleteCount has reached SetBools.Count. A reader who sees "GetRotation() == false" would reasonably expect an angle, not a reached-target state, and even the nearby comment speaks of the glow flag. So I'm renaming the method to IsGlowing rather than adding a second accessor beside it. Two names for one bool would only spread the confusion.

This is a pure rename. The return value and every comparison stay as they are, so behaviour is unchanged. Every caller has to switch over or the build breaks. I still need to search the project for other callers of GetRotation, including any SendMessage or string-based references, which the compiler would not catch. A test should check that IsGlowing is false before RotateTo finishes and true after it, and that PullSFX still picks the success path only when it is true.